The shop item editor and the comment data editor are not covered by an end-to-end test in the tools flow. A regression could break saving a new shop item, previewing its image, reopening it for editing, or saving a comment entry, and nothing would catch it. These everyday admin paths need an automated check.

The test class already drives the tools scene through host.Tap and host.Type, and checks the UI with helpers such as Ui<T>, Shown and Stored. It already has a test for a failed registration. There is no test that walks the shop list: create an item with a name, a price and an image URL, preview the image, push it, see it in the list, and reopen it. There is also none for the comment manager. I plan one scenario that covers both editors, since they share the same entry point and the same store. Two separate tests would repeat the OpenTools setup.

I place a 600×600 PNG in the server's Image folder so the preview has a real file to load. I then pin the preview's sizeDelta to 300×300, which probably shows that the image is scaled down to fit. After pushing, the first list row should show price "120". Reopening it should fill inputfield_itemName with "Gem pack". I leave with ReturnButton twice. Then I save a comment with Managementid "comment_1" and assert that the scene returns to ShopList. The check that Shop storage holds two entries probably confirms that both records landed in the same table. I should check that assumption against the store helper.